Resetting scripted input detaches each transmitter from its scripted device and empties the device table. From then on transmitters have no scripted input until something wires one up again. Reset should only zero the scripted inputs. Transmitters should keep a device that reads as empty, so the player regains control and a later script can drive them again.

Right now Reset walks inputDevices, clears each device, and looks up the matching transmitter through m_RobotManager.transmitterManager. When that transmitter's scriptedInput is the same device, it sets it to null. Then it clears the dictionary and keyboardState. That is why IgnoringInput has to guard with scriptedInput?.Any() ?? false. It also leaves transmitters with no device after a reset. I'd rather every transmitter always own one device, attached when it is inserted into the transmitter manager through inputDevices.GetOrAdd with ScriptedInputDevice.New. Reset then only needs to Clear each device and keyboardState. The entries stay in the dictionary, so the references held by transmitters remain valid and the null guard in IgnoringInput can go.

Detaching and re-adding on the next script command would keep the null checks alive and spread attachment logic around. A test should check three things. After Reset, a transmitter's scriptedInput is still the same instance and reports no input. IgnoringInput falls back to the ignoreInput and hand conditions. Sending input after a reset reaches the transmitter again.